GameView carries a GetResult() accessor that exists only so tests can read the game-over text, and it wraps the already-public ResultText field in a null guard. Remove this test-only surface from the view, and keep the progression and gameplay tests checking the shown result text as before.

GameView sets ResultText.text when the game ends. GetResult() only returns ResultText.text, or null when ResultText is null. The tests are its only callers: the progression test waits until the board shows LOST_TEXT after conceding, and the play-out helper loops until the result is non-empty. It is a thin wrapper around a public field. I am removing it so the view does not keep API that exists just for tests, and the tests read board.ResultText.text directly.

The edge case is the null guard. Without it, a board whose ResultText is not wired would throw rather than read as "no result yet". In these tests the board is a real scene view, so ResultText should be assigned. A NullReferenceException would also show a broken prefab more clearly than a silent null would. Every GetResult() call site has to change along with it, including the PlayOut loop conditions and the final Assert.Equal. A project-wide search should confirm nothing else uses it. The tests still need to check that conceding leads to LOST_TEXT and that the WON/LOST result matches the players' health.